The alert dialogs on the profile screens draw their titles, messages and buttons from a scattered set of screen-specific localization strings. The credit card detail screen has its own failure and warning titles, its own "saved credit card" text, and a "confirm message" string used as a button label. Car and document screens have their own near-duplicates. The result is inconsistent wording between screens and many near-identical strings for translators to maintain. These dialogs should use one shared set of generic titles, buttons and success messages, so that every profile screen reads the same and translations live in one place.

In the credit card detail view model there are two flows that talk to the user through PageDialogService.DisplayAlertAsync: saving the card, and toggling it active or inactive. On a failed save or toggle, the title comes from LocalizationKey.Failure, the body is saveResponse.UserMessage, and the button is Confirm. On success, the title is Success and the body is SuccessfullySavedCreditCardMessage. The toggle flow first shows one of three Warning-titled prompts: the expired-card notice with CantDeactivateExpiredCardMessage, the deactivate prompt with DeactivateCreditCardMessage, or the reactivate prompt with ReActivateCreditCardMessage. All three use Cancel and ConfirmMessage as their two buttons.

The problem is vocabulary rather than behaviour. Using ConfirmMessage as a button label is odd next to the plain Confirm used elsewhere in the same file. The Failure and Warning titles repeat the same idea as the other profile screens, which use OnError, OnWarning, Warning, Failure and CommonButton_Ok for the same purpose. The related list view model and the car and document screens are being moved onto the same shared keys in this change. So this file should use the shared ones: System_failed and System_Warning for titles, Confirm for the affirmative button, and SavedSuccessfully for the success body. The card-specific prompts become DeactivateCreditCard and ReActivateCreditCard. CantDeactivateExpiredCardMessage, Success and Cancel stay as they are.

I could keep the card-specific keys and only fix their translations. That leaves the duplication that causes the drift, though. Swapping the keys at each call site is small and keeps the control flow exactly as it is. The ChangeContentStatus calls, the early returns, LogAnalyticsEvent and the navigation breadcrumbs all stay put. Only the arguments passed to DisplayAlertAsync change.

There are a few things to check first. The new keys have to exist in LocalizationKey and in every resource language. Before building I still need to confirm that. The casing of System_failed is unusual next to System_Warning. I have to match whatever the enum actually defines rather than "correct" it. The deactivate and reactivate prompts are questions, so the new DeactivateCreditCard and ReActivateCreditCard entries must still read as questions in each language. Otherwise the Cancel/Confirm buttons stop making sense. Inside DisplayAlertAsync, Cancel is still the accept argument and Confirm the cancel argument, exactly as ConfirmMessage was before. Because the key swap leaves the argument order as it is, which button maps to true does not change. I am leaving that ordering as is here.

Besides the other view models already being updated, I should search the whole project for remaining uses of Failure, Warning, SuccessfullySavedCreditCardMessage, ConfirmMessage, DeactivateCreditCardMessage and ReActivateCreditCardMessage. Once nothing references them, they can probably be dropped from the enum and the resource files. I should also look at whether XAML or other code reads any of them before deleting anything.

A test with a mocked PageDialogService and repository should pin down the resolved strings. A failed save should show the shared failure title and the response's UserMessage, and the page should return to ShowContent. A successful save or toggle should show Success with the shared saved-successfully text. An active card should get the deactivate prompt with the shared warning title and Cancel/Confirm buttons, and declining it should send no repository request. An inactive card should get the reactivate prompt instead. An expired card should show the expired notice and return before any request.